The main item grid on the inventory voucher form should follow the settings of the voucher series currently loaded. Today its Enter-key handling reads four settings from bare names that are not tied to that series. They are the item discount and markup switches, the zero-validation switch and its per-field options. These settings decide when the price/discount or price/markup dialog opens and whether a zero quantity, price or amount is rejected. The result is that these behaviours may not match the chosen series. They should come from the loaded series, as in the consumed grid and the tax-rate code.

The Enter-key step logic in this part of frmInventryVch does several things based on the column index i. It opens FrmItemPriceDiscount in discount mode on the GrdTag_Unit step when the list-price column and all five discount columns are hidden. It opens it on the GrdTag_ListPriceMU step when the list-price column is visible and the discount columns are hidden. It opens it in markup mode on GrdTag_Unit or GrdTag_AfterDiscount under the same kind of column-visibility rules. In markup mode it locks the list-price text when item discount is also on. It then runs the zero checks. The three quantity steps test the main Qty cell. GrdTag_NetPriceAllUnit tests the net price, and GrdTag_NetAmt tests the net amount. Every one of these gates is read from the bare names ItmDiscount, ItmMarkup, ConfigZeroValidation and udtConfigZeroValid.

Those settings belong to the voucher series. The consumed grid and the tax-basis code read the same kind of values from bare names too, and they are to read them through VchSer and STypes. So the bare names are probably either gone or copies that nobody keeps in step with the loaded series. Either way this grid can disagree with the loaded series on the same voucher. I want the main grid to read the same source.

I could reintroduce form-level fields and copy them from VchSer when a series loads. That adds a second copy of state that can drift, and I would have to find every place the series changes. Qualifying each read as VchSer.ItmDiscount, VchSer.ItmMarkup, VchSer.ConfigZeroValidation and VchSer.udtConfigZeroValid keeps a single source. It also matches how the consumed-grid handler is to read them. I will not restructure the long visibility conditions or change their plain And evaluation. The goal is that only the source of the flags changes, not the branching or the cell resets.

For edge cases, VchSer has to be populated before the grid can receive key input. If it can be Nothing at that point, these reads would now throw where the old names did not, so the load order still needs a look. The zero checks keep their existing details. Val still turns blank or non-numeric text into 0. The price still resets to the text "0.00" while quantity and amount reset to the number 0. The markup dialog's LockedListText still depends on the discount switch, now read from VchSer.ItmDiscount.

Beyond this file, the consumed-grid handler and the tax-rate blocks in frmInventryVch and frmInventryVch_ReStr need the same treatment. There TaxType becomes STypes.TaxType. I also need to search the rest of the project for any remaining bare uses of these four names. If the old declarations are gone, the compiler will find them. If they still exist, it will not, and a stale read would pass silently.

A test should load a series with ItmDiscount on and the discount and list-price columns hidden. Pressing Enter on Unit should open the dialog in discount mode. With ItmMarkup on and AfterDiscount hidden, the markup dialog should open, and LockedListText should follow the discount switch. With zero validation and ZeroItemMainQty on, an empty Qty should reset Qty and MainQty to 0 and show the message. The equivalent cases should hold for price and amount. Switching to a series with these switches off should stop each behaviour without reopening the form.